Interpolation in the octree code crashes with a null reference when a node lies at the edge and has no neighbour on one side of an axis. That axis should simply be left out, the way CanInterpolate already treats a missing neighbour, so boundary nodes can be computed without failing.

Right now the loop over axes fetches plusNode and minusNode through GetPlusNode and GetMinusNode. It skips an axis only when a neighbour is the CenterNode or its Flag is false. The comment above the condition admits that both neighbours have to be non-null, because Flag is read with no null check first. For nodes on the boundary of the tree, one of these lookups probably returns null, and reading Flag then throws. CanInterpolate already skips an axis that is missing a neighbour, so the cleanest fix is to match that behaviour here. I'll add null checks in front of each Flag access in the existing condition.

I'm not going to substitute CenterNode for null or throw a clearer exception, because the axis just has nothing to add to the result. The weighting logic, including the zero-arm rule, doesn't change. A test should use a boundary node that is missing one neighbour, or both, on an axis, and check that it interpolates from the remaining axes and doesn't throw.